Every time a channel writer records a non-digital sample, it builds a new binary writer around its data stream. This churns garbage on hot recording paths. Each channel should reuse one writer for its whole lifetime, and the bytes it produces must stay exactly the same.

Right now, on the non-digital branch of the sample write, `ChannelWriter` wraps `Data` in a fresh `BinaryWriter` for each value and throws it away at once. Each sample therefore allocates an object that the GC has to collect. Samples are probably frequent, so that adds up. The writer is never disposed, which is actually the right thing here, since disposing it would close `Data`. I'll add one `readonly BinaryWriter` field and build it in the constructor over the same `Data` stream. The write then goes through that field.

The single writer also never gets disposed, so the `MemoryStream` stays open for later reads. The digital branch is left alone. The output has to be byte-identical. `BinaryWriter` doesn't buffer on top of a `MemoryStream`, so Data's length and contents should update right after each write. Access is probably serialized under `sync`, but that still needs a look. A test should write a run of analog samples and check that Data's bytes match what the old per-call writer produced.